In a scheduler with a time zone west of UTC (Halifax, say), an all-day recurring series applies its exception dates to the wrong day. The exception dates it was given and the ones added when one occurrence is deleted both land a day early, so the wrong all-day occurrence disappears. All-day series should keep their exception dates exactly as stored, just as they keep their times.

When the recurrence exception date collection changes, the handler converts the first added or removed date from TimeZoneInfo.Local into this.TimeZone before passing it to UpdateRecurrenceExceptionDates. For a timed series that matches how the expansion treats stored exception dates. An all-day series, though, is not shifted into the scheduler's zone. Moving its exception dates anyway pushes midnight into the previous day west of UTC, and the exception hides the wrong occurrence. So inside this handler I need to know whether the owning series is all-day. The owner is either a SchedulerAppointment or a data item, so I look it up by DataItem in this.appointments. If it is all-day, I convert from Local to Local, which probably leaves the value as it is, and keep the existing path otherwise. An owner that can't be found keeps the old behaviour.

The same rule has to hold in two other places. When the expansion fills ActualRecurrenceExceptionDates, an all-day series should skip the conversion. GetRecurrenceExceptionDate should not add the west-of-UTC extra day for an all-day occurrence. The test sets a Halifax all-day daily series of five days from 3 March, with 5 March as an exception. It checks that the 3rd, 4th, 6th and 7th show. Deleting the 7th should store 7 March and hide only that day.